When something calls Trace.TraceError (for example a mesh step reporting "mesh failed"), the text should land in the application's output and the output view should be brought forward as an error, so the user notices the failure without going to look for it. This should be pinned down by a test.

OutputService takes over the console and installs its own trace listener, a type nested inside OutputService. Subscribers learn of changes through OutputChangedMessage on the EventAggregator. The existing test in this class already cleans up by removing listeners whose DeclaringType is OutputService. I want an error-level trace to do more than add a line. It should also publish a message whose OutputChangeType is Error and whose ActivateOutputView is set. I probably handle the error trace type inside the listener rather than asking every caller to publish its own message, because the trace path is the one thing every caller already uses.

The test subscribes a list to OutputChangedMessage, builds the service, and traces "mesh failed". It checks three things: that Output contains the text, that an Error message asks to activate the view, and that the Added message comes before the Error one. That order matters because the text should already be there when the view is raised. Cleanup must restore Console.Out and remove the OutputService listeners. Otherwise later tests, including the bootstrapper tests that also build an OutputService, would inherit a stale listener.